When a model node that has children is deleted, its descendants stay in the model's node registry even though they are gone from the tree. A saved and reloaded model then carries orphaned nodes. Deleting a node should remove its whole subtree.

Right now the node-removal code in the node tree unhooks the node from its parent's children or from RootNodes, drops its own id from NodesById and clears its NodeTree reference. Its children stay reachable from the detached node but remain listed in NodesById, so anything that iterates the registry, probably serialization included, still sees them. The simplest fix sits in that same removal path. Before removing the node's own entry, I walk nodeToMove.Children recursively with the existing Walk helper and remove each descendant's NodeId from NodesById. I'm not changing the children's parent links, because the subtree is discarded along with the node.

The model round-trip test should pin this down. It adds "Arm" under the root, "Hand" under Arm's id 1, and then calls DeleteNode(1). After the round trip, the loaded NodesById should hold only the Body node, and Body's position and the texture pixel should still match.